When I type something that is not a number into a register row's edit box and commit it, the "Not a number" warning appears, but the row stays stuck in edit mode. The next poll then silently clears the warning. The row should leave edit mode, write nothing, and keep showing the warning until I edit that row again.

Today CommitEdit sets ErrorText to "Not a number: …" and returns with IsEditing still true, so the edit box stays open. The poll update path then unconditionally sets ErrorText = null whenever fresh words arrive, so the warning lasts only until the next poll of that task. Both behaviours defeat the purpose: the user can't tell the write was rejected. I'll keep the message in a private field, _editError, and close editing on the failed commit. BeginEdit clears the field, and the poll update assigns ErrorText from it instead of null. I could add a separate observable property, but reusing ErrorText keeps the existing warning mark on the row working without view changes.

A caveat: a successful poll will now never clear a stale edit error by itself, which is intended. But if the poll path sets ErrorText to some read failure elsewhere, the edit error may be overwritten there; that path needs a look. The test should begin an edit, commit "abc", run the poll task again, and assert that IsEditing is false, ErrorText is "Not a number: abc", and ValueText still shows the last value, 1234.